The schema classes StandardFeatureParameter, StandardFeature and StandardSetToSetMainAssoc name their data-definition types with a leading Utility. qualifier: the interface they implement, the field collection, and each field they build. Yet the DataFields member they map to is spelled Unique.Utilities.IClsDataDefinition. The mixed spelling makes these classes harder to read and keep in step with the rest of the schema code. I want the interface, field collection and field types referenced by their plain names. The tables, fields, relationships, constraints and indexes these classes define must stay exactly as they are.

Right now each of these schema classes declares that it implements Utility.IClsDataDefinition. GetFields returns a Utility.DBFieldCollection and fills it with New Utility.DBField entries. The backing field m_DbFields, the DBFields property and the default DBFieldItem property are all typed with the same qualifier. The Implements clause on DBFields, though, points at Unique.Utilities.IClsDataDefinition.DataFields. That already shows the interface is reachable from the fully qualified namespace, and the Utility prefix is a second spelling of the same thing. In StandardFeatureParameter the field list is GUID, StandardFeatureGUID, SwitchFeatureCodeCustomFieldGUID and the optional Feature_Setting_Value. Only the type names around those fields should change.

I could make every reference fully qualified with Unique.Utilities, to match the Implements clause. That would make the long lines in GetFields longer still and add nothing. The plain names read best. I leave the Implements target and the Utility.DbFieldDefault arguments as they are, so the change stays about the three type names and nothing else.

The main risk is name resolution. Before I drop the prefix I have to confirm that IClsDataDefinition, DBFieldCollection and DBField resolve unqualified to the same types as before. That depends on the project's imports, which I still need to check. I also have to make sure no other type with the same simple name is in scope, because that would either cause an ambiguity error or quietly bind to the wrong type. The DBFields property must still have exactly the type that Unique.Utilities.IClsDataDefinition.DataFields declares. Otherwise the Implements mapping fails to compile. The lazy build in DBFields, where GetFields assigns m_DbFields and the getter returns it, stays as it is.

The same edit belongs in StandardFeature and StandardSetToSetMainAssoc. Their GetFields, DBFields, m_DbFields and DBFieldItem use the same qualified names. StandardFeatureParameter also implements IClsChangedSchema, which I leave untouched. Other schema classes probably use the same pattern and are worth a look, so the spelling ends up consistent across the namespace. CreateTableConstraints and the index creation calls, such as ADOMod.CreateUNIQUEConstraint and CreateIndexNonUnique, do not mention these types and need no change.

The build is the first check, since a bad resolution shows up as an error. Beyond that, a test should pin down that each of these schema classes still yields the same field collection: the same names, the same order, and the same required flags. For StandardFeatureParameter that means GUID, StandardFeatureGUID and SwitchFeatureCodeCustomFieldGUID are required, and Feature_Setting_Value is optional. The DbFieldDefault values, relationships and descriptions must also be unchanged. The test should also show that DBFieldItem returns the matching field for each Fields value, and that the object cast to the data-definition interface exposes the same collection through DataFields.